The scene-to-document connector is hard to read because several local names say the wrong thing or nothing at all. The set of material ids that still have geometry is called "changed", although it holds non-empty materials. The light tuple's transform element has no name and is read as Item3. Lookup results carry cryptic names like lwriter and wTuple. The texture release path copies the entry into a second local for no clear reason. I want these names to say what the values are, with no change in behaviour, so future work on material and light syncing is less error-prone.

Today, when meshes arrive, the connector groups them by the reference material of their harmonized group. It adds each group key to a set called changedMaterialIds, uploads the group's mesh, and then passes the set to UpdateEmptyMaterials. The comment already says what the set really is: every material that still has geometry, with the rest getting their meshes deleted. "Changed" is misleading, because a material can land in the set without any change. It can also be missing from the set after changing, because it lost all its geometry. I am renaming it to nonEmptyMaterialIds so that the name matches the comment and the way UpdateEmptyMaterials uses it.

In UpdateLights, the parameter is a list of tuples whose Matrix4x4 element has no name. The body therefore reads light.Item3 in three places, next to named fields like light.descriptor and light.light. I am naming that element transform in the parameter type. Tuple element names do not change the underlying type, so callers that build the list should still compile. I still want to check the call site that builds the lights list to be sure nothing there relies on positional names. The cached entry from usedLights.TryGetValue is a (light data, transform, writer) tuple. Its name, wTuple, hides that it is the state last sent to the document, so sent reads better in the skip check that compares transform and data. The writer pulled out when deleting stale lights becomes lightWriter rather than lwriter. The stored tuple in usedLights stays positional, since its declaration lives elsewhere, so Item1 to Item3 on it remain. The skip condition, the delete-then-dispose order and the update of usedLights keep the same logic.

In the texture release path, the code copies entry into usedTexture and then decrements usedTexture.RefCount. I want to decrement entry.RefCount directly. This is only a pure cleanup if the entry type is a reference type, because then both locals point at the same object. If it were a struct, the old code would leave entry holding the old count, and the zero check that follows might read a different value. So before I change it, I need to check the declaration of the usedTextures value type and every later use of entry in that block.

The same naming pass probably goes beyond this file: pattern variables like light2 and light3, a capitalised Element local, the argbData, livePath and GetAppInfo names, and comments that name the wrong thing. Each of those should also be a rename only. The console-mode flag swap nearby is a real behaviour change, though, and I am keeping it apart from this readability work.

Because the goal is no behaviour change, tests should pin down what already happens. A light with the same transform and data as last time is skipped. A light whose transform alone changes is rewritten through its existing writer. A light that disappears has its element deleted and its writer disposed. A material whose geometry goes away has its mesh removed, while one that keeps geometry does not. A texture released down to zero references is dropped from usedTextures.